Right now the level-complete screen always acts the same way. A won level that isn't the last one always gets a "next level" button. Next level, reset and main menu always load their fixed scenes: the next level, the current scene reloaded, or the parent scene. Some game modes need to hide the next-level button even after a win. They also need to decide for themselves what each of the three buttons does. The interstitial ad before each action should still show.

Today UMLevelCompleteController removes the "Next level Button" in two cases: when the level is lost, or when it is won with levelFinish set. Each button handler calls GlobalFunction.showIntersitialAds() and then a hard-wired SceneSwitch call: loadNextLevel, loadScene or loadParentScene. A caller that builds the screen has no way to say "this was a win but don't offer a next level". It also can't route a button somewhere other than a scene load. I'll add a non-serialized useNextLevelButton that defaults to true, and widen the win-case condition to levelFinish || !useNextLevelButton. Existing screens stay as they are, and it fits the existing public fields such as levelFinish and win that callers set.

For the actions I'll add three nullable UnityEvents, onNextLevel, onResetButton and onMainMenu. Each handler still shows the interstitial first. If the handler's event is set, it invokes it and returns, skipping the scene switch. If the event is null, it falls back to the current SceneSwitch call. A virtual-method hierarchy would also work, but plain events are lighter. They also match how AskPanelController and LevelCompleteCounter pass behaviour through UnityEvent. A test should check that a win with useNextLevelButton false removes the next button. It should also check that a lost level still removes it, that an assigned event replaces the scene load, and that the ad call happens in both paths. Callers that set these fields still need a look.